In the coin and power-up collection script, the boolean that stops an item being collected twice is named `far`. The name says nothing about what the flag does, and it even suggests something about distance, which is misleading next to the distance checks it sits beside. Anyone reading the nitro, 2X, clock, magnet, star or gray diamond branches has to trace the code to learn that it means "already picked up". I want the flag renamed so its purpose is obvious at a glance. Collection behaviour must stay exactly as it is.

Right now the script keeps one private bool, `far`, which starts false. Each pickup branch is keyed on `gameObject.name`: "nitro model", "2X Model(Clone)", "Clock Model(Clone)", "Magnet Model(Clone)", "Star Model(Clone)" and "gray diamond". Every branch also requires `!GM.dead`. A branch fires when the distance is under its threshold, which is 0.3f for the power-ups and `PowerUpSpwaner.instance.coinCollectionDistanceRange` for the gray diamond, and when `!far` holds. Once it fires, it sets `far = true`. That makes the flag a one-shot latch against a second collection of the same item during the frames before the object is destroyed or moves off. It measures nothing about distance, even though it sits right next to a distance comparison, and that is why it is confusing.

The fix is a rename to `isCollected`, which states the latch's meaning directly. I'm choosing a plain rename over restructuring, such as folding the six near-identical branches into one helper. Merging them would change more code than the naming problem calls for, and it would risk subtle differences between branches. The nitro branch calls `ReceiveNitro`, sets `destroyPosition`, sets `destroy`, and re-enables `canGenerate`. The power-up branches call `Destroy(gameObject, 3f)`. The diamond branch calls `sendGem` and checks the range. Those differences are real. A rename keeps every condition and side effect identical.

The field is private, has no serialization attribute, and is declared with its initializer right there. Renaming it therefore shouldn't break Inspector-saved data or other scripts. I'll still search the project for any reflection or string-based access to `far` to be sure. The other flags nearby, `destroy` and `destroyPosition`, keep their names, since their meaning is already reasonably clear. Every read and write of the old name in this file has to switch over, including both uses in the gray diamond branch, so nothing dangling is left to fail compilation. The compiler will catch any occurrence I miss.

For edge cases, the latch semantics must not move. It is set in the same place within each branch as before: in the nitro branch before `ReceiveNitro`, in the diamond branch before `sendGem`, and in the power-up branches after the achievement bookkeeping and sound. Order matters here because the achievement region reads and updates state before the flag flips. Initial value stays false.

A test should confirm that moving the player within range of each pickup type triggers its effect exactly once, even if the player stays in range across several frames. Ideally it should also check that the diamond respects a modified `coinCollectionDistanceRange`. Beyond that, a successful compile and a quick play-through collecting each item type should be enough, since no behaviour is meant to change.